A single-point upsert looks up existing sparse terms and decides whether the point is new without regard to which collection it targets. If the same id already lives in another collection, that write skips the storage budget and can pick up the wrong sparse terms. Single upserts should behave like bulk upserts here.

Before admission, the single-upsert path resolves the sparse vector with the id-only `_state.GetSparse(pointId)` when none is supplied. It then uses the id-only `_state.ContainsPoint(pointId)` to decide whether to charge `EstimateUpsertDenseBytes`. The comment there even says the bulk path scopes these lookups by collection id. So if id 1 exists in "free" and I upsert id 1 into "docs", `ContainsPoint` returns true, extraDense is 0, and `TryAdmitUnlocked` admits a write that should exceed the tenant's storage budget. Likewise, the sparse lookup for a point with the same id can come from another collection and give the wrong terms.

The fix is to use the overloads keyed by `record.CollectionId`, which the bulk path probably already uses, rather than keep the global ones. I keep `EstimateSparseBytes` and the admission call as they are. The tests should pin down two cases. First, the cross-collection id upsert returns MVT_OVERLOAD and leaves the tenant's usage unchanged. Second, an upsert without sparse data keeps the right sparse terms, so `TrySearchSparse` still finds the point.